The client version check concatenates the first two version parts as text, so "1.12" gives 112 and "2.3" gives 23. A local 2.3 then reads as older than a remote 1.12, which wrongly triggers or skips updates. The parts should be compared numerically, major first.

Right now the method builds localstr and remotestr by joining localVers[0] and localVers[1] as strings, parses each into a float and returns localnum >= remotenum. Joining the parts loses the boundary between them, so a two-digit minor outweighs a higher major. The existing comment even spells out that "1.12.0" becomes 112 and "2.3" becomes 23. Zero-padding the parts before joining would fix ordering only up to some fixed width, so I'd rather parse the major and minor separately. If the majors differ, the larger one decides. Otherwise the result is localminor >= remoteminor, which keeps equal versions returning true as before.

A failed TryParse still yields 0, and the comment should say the first part is compared as a number, then the second. A test should cover 2.3 against 1.12, equal versions, minor-only differences, and unparsable parts.